Notification alerts show the wrong text. The title comes out as a URL name, the body comes out as the headline, and the real message is treated as an expiration. Alerts should show the headline as their title and the message as their body, matching what the manager client actually sends.

Right now OnNotify reads the thread message in this order: id, acknowledgement flag, title, body, expiration. The payload that ManagerClient hands on is probably id, acknowledgement flag, URL name, headline, message. Because every field after the flag is shifted by one, DisplayAlert gets the URL name as its title and the headline as its body. The expiration string is read but never used. I should confirm the sender's order in ManagerClient before I trust it.

The fix is to read the fields in the order they are actually sent. I'll read a URL name after the flag, then the title and body, and drop the unused expiration read. I'll also update the doc comment so the order is recorded next to the code. The acknowledgement path after the alert keeps using the id and flag, so it doesn't change. The sender stays as it is. Other handlers of the same message may have the same mismatch and need a look. A test should push a message in the sender's order and check that the alert's title is the headline and its body is the message text.